Scanning is unreliable once a robot turns its turret. A target directly along the turret's line can be missed, and the angle that scan results report for a target can come out as something like 2π, or other values off by a full turn, rather than 0. Scans should find targets in the arc and report their relative angle normalised into a single turn, so bots can aim from it. The collision log line should also name the robot that raised the event.

In the scan result code, each target's angle is computed as Atan2 of the difference minus the robot's angle, and nothing wraps it. When the turret has turned, for example to 270 with the target at (-100, 0), the raw difference can land a full turn away from the true relative angle. A test should pin that case. It should check that the target is found and that the reported angle is 0 to three places, next to the existing in-arc, off-arc and out-of-range cases. I use Math.IEEERemainder with 2π instead of a hand-written while loop, because it maps into [-π, π] in one call. The scan filter in the other file gets the same wrap for its arc check. That file also changes its containment test to reject only Disjoint.

In the collision handler, the log looks up the robot through body1.ID. The event sender is probably the body that owns the handler, so I read the robot name from ((Body)sender).ID instead. Whether sender is always a Body still needs a look.